The health and armor pulse methods, and the death fade in the other file, store a LeanTween descriptor in a local variable only to attach a completion callback on the next line. It is noise. The code should read as one chained call, with the pulse and fade behaving exactly as they do now.

Today PulseHealth and PulseArmor each assign the result of LeanTween.scale to an LTDescr local named LTD. They call setOnComplete on it once, and the callback scales the icon back to origScaleVec over pulseTime. The death fade does the same with an LTDescr named alpha, whose callback schedules Destroy after 1 second. Nothing else reads these locals, so they add lines without adding meaning. Chaining setOnComplete straight onto the tween call is the usual LeanTween style, and it makes each method one statement.

I won't pull the pulse into a shared helper taking the icon. That is a bigger refactor than this cleanup needs. Behaviour must stay the same. The same tween starts, with the same target, duration and callback, so timing is unchanged: each pulse still takes twice pulseTime, and the body still fades and is destroyed 1 second later. No other code changes. A test can confirm the icon returns to origScaleVec after a pulse and the body is destroyed after the fade.